Several report tables finish by committing the header and then calling a general section- or report-wrapup routine instead of closing the table itself. Each table should be closed explicitly against its own header, so table output ends consistently wherever a table finishes.

In this file three table-building routines end with ReportPrinter.Commit(Header) followed by EndSection(). The first loops over predictor columns. The second prints a matrix through MatrixPrinter.PrintMatrixTable. The third writes a closing note, Messages(61), before the commit. EndSection takes no argument, so it cannot know which table it is closing. It probably does broader section bookkeeping that a single table's close should not trigger. I want each routine to finish with ReportPrinter.EndTable(Header), which pairs the close with the same Header used for writing and committing. The same swap is needed in the charting code, which calls AddGraphsAndCompleteSSForNoData, and in the routines that call FinishReport. I can't yet tell whether EndSection is still needed from some outer caller, or whether it becomes unused, so that needs a look.

The third routine has an ordering rule: the closing note has to be written and committed before the table ends. A test should check that each of these tables closes exactly once, after its last committed row. In the third routine it should also check that the closing note comes before the close. When the column loop resets HeaderPending partway through, the table should still get one final close.